The configuration code names its shared enum members in several clashing styles. The same time zones appear as Hawaii, YukonDST and Current in one place and as HST, AKDT and EMPTY in another. Switch, speed-unit, aspect-ratio and AGC values mix SHOUTING_CASE, prefixed names and PascalCase. This makes the code hard to read and easy to get wrong. I want one descriptive, consistent naming scheme for these values in every place that uses them. What the device and the XML settings receive, and the order of the time-zone table, must not change.

This class keeps a timeZoneList array that is indexed directly by (int)TimeZoneValue. Each entry pairs an enum member with a short name, a long name and the rule string sent to the device. Here the entries use members such as Hawaii, YukonDST, EasternDST and Current. The sibling date-time controller builds the same table with HST, AKDT, EDT and EMPTY. The reading and writing code also compares against SwitchValue.ON/OFF and SpeedUnit.SPEED_KPH/SPEED_MPH. Nearby code uses AspectRatio.ASPECT_16_9 and AGCLevelValue.LOW/MID/HIGH next to an already PascalCase AGCLevelValue.Off. The naming is inconsistent, and abbreviations like AKDT or EMPTY say little to a reader.

I'm settling on full descriptive PascalCase names. The time zones become HawaiiStandardTime, YukonStandardTime, YukonDaylightSavingTime and so on through AtlanticDaylightSavingTime. The last slot becomes OriginalTimeZone, because it holds the operating system's own zone rather than something "current" or "empty". SwitchValue becomes On/Off and SpeedUnit becomes KPH/MPH. I'm not keeping the old names as aliases next to the new ones. Duplicate members would leave two spellings alive, and the inconsistency would creep back. A clean rename lets the compiler find every reference.

The main thing to guard is behaviour that depends on enum position rather than enum names. The table is indexed by the cast integer. The OS-zone refresh writes into timeZoneList[(int)TimeZoneValue.OriginalTimeZone], and the default clock is read from the EasternDaylightSavingTime slot. So the rename must keep the members in their current order, with OriginalTimeZone still last, and both tables must still list entries in that order. The display strings stay as they are, including "Current Setting" for the last entry and "Eastern DST" for the default. So does every rule string, such as "STD+05:00:00DST+04:00:00_M03.2.0/02:00:00_M11.1.0/02:00:00".

The device-facing strings must not move either. GPS.sw is still read as on only for an exact "ON" and written back as "ON" or "OFF". SUnit is still read as KPH only for an exact "KPH" and written as "KPH" or "MPH". Only the enum identifiers on the C# side change. One real risk remains. If any code persists these enums by name, for example through ToString, Enum.Parse or XML or JSON serialization of the info objects, the rename would change stored or transmitted text. I still need to search for that before assuming the change is purely cosmetic. Enum-name usage in UI bindings or resource lookups needs the same check.

Other files have to follow. The date-time controller's table and its doc comment now name OriginalTimeZone as the entry that must be last. The stream settings code takes the new AspectRatio and SwitchValue names, and its OSD length check now compares against OptionOSDItem.OFF instead of NONE. The camera code moves to AGCLevelValue.Low/Middle/High and SwitchValue.On/Off. Probably the UI layer and the converters reference these enums too. I'll let the build show every remaining use of the old names rather than guess.

A test should pin down that for every TimeZoneValue member v, timeZoneList[(int)v].TimeZoneValue equals v in both controllers. It should also check that OriginalTimeZone is the final index and is overwritten from the OS zone on each GetInfo. Round-trip tests on the settings should check these outputs. "ON" and "KPH" map to On and KPH, any other text, including lowercase, maps to Off and MPH, and writing produces exactly "ON"/"OFF" and "KPH"/"MPH". A check that the default clock gets the Eastern DST rule string would catch any accidental reordering.